Quick save and the scuba tank ignore their settings. Once a run starts, F5 quick save always works, and the scuba tank keeps topping up a diver's air no matter what the settings say. Both should stay off until the player turns them on. Then quick save writes a save file only when its setting is on, and a diver's air runs out as usual unless the scuba tank setting is switched on. The tests should cover both defaults and the switch to on.

In InitializePhaseTwo, QuickSave and Testing are attached with GetOrAddComponent and left enabled, so they run on every New Game or Continue whatever the settings hold. The Testing component is what tops up oxygen, and it is tied to the ScubaTank setting. The existing test hides this because it writes ScubaTank = true before starting the game. I will set each component's enabled flag from ModSettingsManager.ModSettings.GeneralSettings.QuickSave and .ScubaTank when it is attached. That keeps the single-instance rule that comment describes, because the settings panel may already have added these components. I prefer this to adding or destroying components, which would fight that rule. I also expect the toggles in the panel to flip the same enabled flag later in the run, but that still needs a check.

The tests need to pin down both sides. In the settings test, pressing F5 before QuickSaveToggle is clicked must leave no Save.json under Saves. After the click, the same key press must write it. In ScubaTankKeepsADiverInAir I drop the WriteSettings call so the default applies. After 10 s underwater, oxygen must be below 79, since air lasts 40 s. Then I open F1, click ScubaTankToggle and press Escape. After another 10 s, oxygen must be back above 79, because the tank tops it up from 80%. I also update the summary comment on InitializePhaseTwo to say these components run only while their settings are on.